In TryGetActionProfileBackgroundColor, the local variable names say little about their purpose. The boolean result is called "flag" and the plugin action's current state name is called "str", so a reader has to trace the whole method to see what each holds. Give them descriptive names so the lookup logic reads clearly. The method's behaviour and its public signature must stay exactly as they are.

The method tries several sources in order for an action's background color. First it checks the application profile's action icon, then a stateless action color, then the color for the macro multi-command state, and finally the color for the plugin action's current state name. It records success in a local boolean and returns it at the end. That boolean is named "flag" and the plugin state out-variable is named "str", neither of which says what it means. I'll rename them to "found" and "stateName". The second name matches how the value is used, since it is passed as the state argument to TryGetActionColor.

This is a pure rename inside one method, so the branching, the early exit for an empty action name, and the zero default for color stay as they are. I'm keeping the flag-and-single-return shape rather than returning directly from each branch. That keeps the change minimal and avoids any risk to the control flow. Nothing outside the method references these locals, so no other code needs to change. Existing tests covering each color source should pass unchanged; no new test is needed beyond confirming the build.